A database reporting version 1.10.0 is refused with the "lower than the minimum" message, as though it were older than 1.8. It should be recognised as newer than 1.8 and refused as a newer version line, the same way 1.9.0 is, so users are not told to upgrade an already newer database.

When the database is opened, the version check reads sVersion and takes only the first character as iMajor. It takes only the single character after the first '.' as iMinor. For "1.10.0" that gives a minor of 1, so the check iMinor < 8 fires and the user gets the too-old message. Any two-digit minor is misread the same way. The fix is to take everything after the first '.' and split it on '.', keeping the first piece. "1.8.3" still gives 8, "1.8" with no third part still gives 8, and "1.10.0" gives 10, which falls into the newer-line branch. I leave the major parsing as it is. I also update the comment that describes the parsing.

For the test, I add a "1.10.0" case to OpenDatabase_OnlyVersion18Passes. It should expect the "Version2" refusal, next to the existing 1.7.2, 1.8.3, 1.9.0 and 2.0.0 cases, so a two-digit minor can't slip back into the too-old path.